Three things in the main window misbehave. If I open a stylesheet, switch to its source with File > Source > Edit, and then come back to the stylesheet through the Window menu, the XSL menu stays greyed out. After I close the last open document, File > Save As is still enabled although there is nothing to save. And if I create a new XML document or stylesheet and save it over a file that is already open in another tab, it is overwritten without a word. I want the XSL menu back when the stylesheet is active again, Save As disabled when no document is open, and a warning before a new document overwrites an open file, leaving that file untouched if I decline.

The program side lives elsewhere and still needs a look: how menu enabling follows the active tab, how closing a document refreshes the File menu, and how Save on an unsaved document checks the chosen path against open files. Here I am writing the tests that pin the wanted behaviour. For the stylesheet case I open map.xsl from the start page, go to File > Source > Edit, and check that the XSL item is disabled in the XML editor. Then I open the Window dropdown and pick "2 map.xsl", and the XSL item has to be enabled again. The likely cause is that only opening a document updates the XSL menu, and switching back to a tab does not, but that needs confirming.

For Save As, I first close whatever document the window starts with, open orders.xml, close it too, and assert that the Save As item under File is disabled. That covers the edge where the last tab goes away, rather than only the fresh-window state. The overwrite case runs twice, once with New XML over orders.xml and once with New Stylesheet over map.xsl, because the two kinds of document may take different save paths. Each time the target is opened first. I drive File > Save and answer each form as it appears. The "Save As" file dialog gets the target path, queued with BeginInvoke because the dialog's own overwrite prompt comes up as a nested dialog after the driver's tick. That prompt, titled "Save", gets "OK". The program's "Warning" gets "No". The recorded titles must be exactly "Save As", "Save", "Warning" in that order, and the file on disk must still hold its original content. So the test checks both that the warning appears and that declining really leaves the file alone.

I also want to firm up the recent-files test. It currently picks menu entries whose text starts with "&" followed by a digit. That is fragile if other File items ever carry such an accelerator, and it says nothing about where the block sits. Taking the five entries right after "Print Preview ..." checks the position and the contents together. The expected order stays as it is, newest first, with Windows separators.

One thing to keep in mind is that the Window menu caption "2 map.xsl" assumes the source editor takes the first slot and the stylesheet the second. If the program orders tabs differently, the test fails for that reason and not for the XSL menu, so I will check the numbering when wiring up the fix.